When a journey ends, the result screen should show the research points earned and the local and Earth times. The journey test only checks the game state, the stops and the saved research points. It never checks what the screen actually displays, and it would not notice an exception logged while the screen comes up. The screen's labels are built from code, so they can end up blank or fail on first display without anyone noticing. I want the screen to show the right figures, and I want the test to pin this down.

The journey test registers a player, plays a five-stop journey and reaches StateMainJourneyResult. It then compares the stops and checks that ResearchPoints in the save data went up by journey.Reward before clicking JourneyResultContinue. Nothing looks at ScreenMainJourneyResult itself. The screen is built in code from a prefab under the canvas, so unlike a screen placed in the scene, its labels may not have had Awake before the screen first shows. They also get no account text for ResearchPoints, LocalTime and EarthTime. The labels are probably blank, or their localization is not set up when the figures are written.

On the screen-building side I need to give each of the three labels its "journeyresult_" text. I also need to cycle the object active and then inactive, with the screen component disabled, so the labels wake before ShowScreen. In the test I want the comparison to be independent of translated wording. I'll switch the Localization component to a locale the tests own, one that renders just the figures. Then I can compare localizedText on each label with JourneyManager.ResearchPoints and with days followed by hh:mm:ss for LocalTime and EarthTime.

Unity logs exceptions rather than throwing them into the test, so a crash inside a label's update would otherwise pass silently. I'll register a log callback before clicking Play and collect the text of entries whose type is Exception. I'll clear the callback before asserting the list is empty so later tests aren't affected. To keep the check from passing on zeros, I'll also assert three things: research points are at least the reward, local time exceeds ten seconds, and Earth time is no less than local time.